The round tests currently cover dressing and how the party moves between calm and loud, but not the rest of the game loop. Nothing checks how detection rises and falls, what a kill does in each mode, how a lost game plays out, what the exit screen reports, or that Escape quits. Because of this, a change to the game manager could break scoring, the rating or the scene reload without any test failing. I want the round suite to pin these behaviours down. The check that a guest actually has a piece should belong to round dressing only, not to every wear assertion.

The round suite already starts a party with Play.Party, advances time with Play.Seconds and inspects GameManager fields directly. That covers dressing and the calm/loud timing, including the ambient light switching back. The rest of what a round is for has no coverage. That means the detection meter, kills, game over, the exit screen with its rating, and quitting. I want tests that state what these do now, so that later changes to the game manager or the scene scripts can't drift without a failure.

For detection I set the value by hand and read it one second later, each time in a particular state. In calm it drains from 30 to 28.5, and the bar mirrors the value. In loud, a player who stands still sees it rise from 10 to 15. Dancing brings it down from 15 to 7. With gameStarted false it holds at 7. Setting it just below the limit and advancing a tenth of a second has to end the game, which covers the fifty threshold without a long wait. Comparing to two decimal places leaves room for frame accumulation.

Kills need two tests because the outcome depends on the mode. In loud, killing a VIP disables its animator, swaps the matching target icon to the killed sprite, hides its child and sets the targetN flag. A non-VIP kill also swaps the next icon but sets no target flag. After the second VIP, the count reaches two, the exit logo shows and canEnd turns on while the mode stays loud. The fourth body ends the game. In calm, killing a VIP still changes the icon, but it is not counted and the game ends at once. The game-over test follows the sequence over time. Right after the kill, flashing stops, the ambient light is restored, the fill takes overColor, the eye opens, the mixer snaps to MuteAll and the disc-stop sound plays. Every other guest turns to face the player, but the dead one does not. About two seconds later the living guests follow the player. Two seconds after that the fade is opaque but the text is hidden. Then the text appears, and only after another two seconds is scene 1 requested.

For the exit I kill all three VIPs in loud, then call GameExit. The player loses look, move, crouch and zoom. The results panel shows the time, "3/3" and S+. The clock stays frozen from then on. Pressing a key right away does nothing, because requestedScene is still -1 three seconds later. A later press asks for scene 0. A theory covers the rating and time text. Zero targets gives F, one gives C and two gives B. Three targets give S+ below 180 seconds, S below 300, and A at exactly 300. Seconds are truncated, so 59.9 reads "00:59". Times of an hour or more get an hours field. The Escape test runs Escape twice, once through the game manager and once through the scene script, with the other component disabled each time, so both paths are checked on their own.

One shared helper needs adjusting. Play.AssertWears currently also asserts the guest's has-flag for the piece. The new guest tests probably call the Change methods directly on guests whose has-flags the game never set. So that assertion moves into the round dressing loop, where the game itself chose the pieces. AssertWears keeps checking the recorded colour name and the worn material.

The edge cases worth pinning are the boundaries. These are the detection limit, the 180/300 rating cutoffs on both sides, the hour rollover, the paused state, and the calm-versus-loud split for the same VIP kill.